The container tracking popup page code has accumulated duplication that makes it harder to maintain. It keeps its own copy of the markup indentation string. It has two spacer builders that produce identical output under different names. It has a private helper that repeats the connection string lookup other pages also need. Its column and editor setup is cluttered with casts that add nothing. I want each of these to exist once and be shared, and the setup code to read plainly. The rendered HTML, the database connection and the grid configuration must stay exactly as they are today.

Right now the popup class defines a private `Indent28` constant and glues it into several literal controls: control46, control105 and control306. Another part of the same partial class already builds its literals from `MarkupIndent`, so the same whitespace is described in two places. The spacer literals for control370, control371, control406 and control427 call either `BuildFilterSourceSpacer` or `BuildTimingSourceSpacer`. Both return `"\r\n\r\n" + MarkupIndent`, so the split between "filter" and "timing" is only in the name. The two SQL data sources get their connection string from a private static `SolbetoConnectionString`, which converts the "solbetoConnection" entry to a string using the current culture. Another page makes the same calls under the same name.

The fix is to merge the two spacer builders into one `BuildSourceSpacer` and point all four call sites at it. The indentation constant goes away, and those literals use `MarkupIndent`. The private connection string helper is dropped, and both data sources call a shared `GetConnectionString()`. I prefer this to keeping local copies or wrappers, because the point is that a change to indentation or to the connection name should happen once. I need to confirm that `MarkupIndent` has exactly the width of the 28-space constant. If it does not, every literal that used `Indent28` will render different whitespace. That would not break the page, but it would alter the HTML I promised to keep identical. I also need to check that `GetConnectionString()` resolves the same "solbetoConnection" entry and converts it the same way, so the data sources connect to the same database.

The casts in `NewDataColumn` and `NewEditCommandColumn` upcast the column to `WebColumnBase` before setting `Name`, `Caption`, `VisibleIndex` and `Width`. The key-down wiring on the text column and on `txt_to_address` casts its `ClientSideEvents` to `TextEditClientSideEvents` before setting `KeyDown`. Removing them is only safe if the unqualified member lookup lands on the same property. The subtle case is a derived column type that hides one of those properties with `new`. Then the cast picked the base member on purpose, and dropping it would quietly change behaviour. I should look at `GridViewDataColumn`, `GridViewDataTextColumn` and `GridViewCommandColumn` for hidden members. For the client-side events, the compiler tells me if the declared type lacks `KeyDown`. Hiding is the only thing it won't tell me.

Other files have to move with this. Every other caller of the two old spacer names or of `SolbetoConnectionString` has to switch, or the build breaks. The partial that defines the spacers drops one of them and renames the other. That same sweep includes the read-only background colour in other pages. I'm only touching this file's share of it.

A few things stay as they are here. `NewEditCommandColumn` still sizes its width from the `delete` flag, and the data sources keep their Updating, Updated and Deleting handlers. I'm not changing any of that.

A test should render the popup and compare its markup with the current output, including the whitespace around the margin divs and the spacers. It should check that both data sources have the same connection string as before. It should also check that the columns built through the helpers have the expected names, captions, visible indexes, pixel widths and key-down scripts. The edit command column should be 80 pixels wide with delete and 60 without.